The CSV export helper in the DataTests class is publicly visible, although it is only meant to be used by the tests inside that class. Its visibility should be narrowed so that other code cannot call it directly and it does not look like part of the class's public surface.

Right now fncCSV is declared Public Shared. It takes a store, a date, an optional tender range defaulting to "1-10", and an optional file path that falls back to strCSV. It deletes any existing file at that path, calls sub条件 to set the conditions, and returns the lines written, or Nothing when none are written. It is a helper for the tests, but being public lets outside code depend on it. A public member on a test class may also be picked up by tooling that scans public members, though that is only a guess. Making it Private Shared keeps the behaviour and signature the same and only limits who can reach it.

Before I do this I need to search the project for callers outside DataTests. Any such caller probably breaks the build. If one exists, I either move that logic into this class or use Friend instead of Private. After the change, the existing tests that call fncCSV from inside the class should still compile and pass unchanged.